The Yandex cloud provider is hard to maintain because several names say the opposite of what the code does. The resource accessor called "small icon" loads the 48-pixel favicon, while the one called "large icon" loads the 32-pixel image. The polling helper is named as if it waited for an authentication result, but it polls an operation-status address. A local in the token refresh is only distinguished by a trailing "2". Names should say what each thing is, so readers can trust them without opening every body. Behaviour, including which bitmap becomes thumbnail and preview, must stay exactly as it is.

Today the constructor sets the icon from GetYandexIcon. It sets the thumbnail from GetYandexLargeIcon, which loads the "yandex32" resource. It sets the preview from GetYandexSmallIcon, which loads "favicon_48_yandex". So the "large" accessor returns the smaller bitmap and the "small" one returns the larger. Anyone adjusting sizes would reason backwards. I want the accessor names to carry the pixel size they return, 32 and 48. That is concrete and cannot drift the way "large" and "small" already have. Swapping the call sites instead would change which bitmap the thumbnail and preview get, and that is not the goal. The thumbnail must keep the 32-pixel image and the preview the 48-pixel one.

The polling method's summary says it polls an operation-status address until the body reports success or failure. The delay grows by 500 ms per round, from 1000 ms up to a cap of 4000 ms. Nothing in that is tied to authorization, so WaitForAuthResult misleads callers into thinking it is part of the login flow. I'll rename it to WaitForOperation and leave the body and its timing untouched. It is internal, so every caller inside the assembly has to follow. I still need to check where it is used, probably after copy, move or delete requests.

In the token refresh, refreshToken2 holds the refresh token just returned in the response. It is then protected and written with the final true argument, unlike the access token and expiry writes before it. Calling it newRefreshToken makes clear it replaces the stored one. Order and arguments of the three SetValue calls stay as they are.

The resource accessors live in the generated-style Properties class. If that class is regenerated from the resource file, the names could revert, so the resource setup probably needs a look too. The same naming cleanup is happening in sibling providers, such as the range-header helper on CryptoAndJsonHelper. I'll keep these names consistent with that effort. A test should pin that the thumbnail is the 32-pixel bitmap and the preview the 48-pixel one. It should also pin that the refreshed token is still persisted under "Yandex.RefreshToken".